The VSP connection's ping check compares the reply status against IPStatus, a type from System.Net, and the file pulls in an unused GARDEZO.Core.Configure using. The ping check should use the platform's own status type, so this connection code no longer depends directly on System.Net.

Before opening the connection, the code sends a ping to _settings.HostName with _settings.OpenConnectionTimeout. It throws "Failed ping target {Name}" when the reply is null or its Status is not IPStatus.Success. The platform ping abstraction should carry its own status enum, PingStatus in GARDEZO.Core.Platform.NetworkInformation. Its values are defined from IPStatus, so comparing against PingStatus.Success keeps the meaning. That namespace is already imported, so only the constant changes. The GARDEZO.Core.Configure using looks unused and can go, though I should confirm nothing in the file still needs it.

The null-reply case stays a failure, the same as in the TcpIp connection, which gets the identical change. A test should fake the ping and cover three cases: a Success reply lets Connect proceed, a null reply throws, and a non-success status such as TimedOut throws.